Deleting a treatment-stage record's images can crash the patient data view. This happens when the file lookup for that record returns no result, and also when the delete process throws partway through. Deleting should tolerate both cases: log the failure and recover cleanly instead of crashing.

In the delete handler I set deleteLock, read currentRecordIndex from the PictureEdit's grandparent Tag, and call FileInfoService.GetFilesByRecordIdWithNoOthers. The code then calls ToList directly on ResultInfo. There is already a null check on categorizedList afterward that substitutes an empty List<FileInfoVO>, but it can never trigger, because a null ResultInfo throws on ToList first. Making the call null-conditional lets that existing fallback actually run. I prefer that to adding a separate guard.

Further down, the per-file deletion loop runs inside a try that only has a finally block. Any exception therefore escapes the handler. The finally presumably does cleanup such as releasing the lock, but that still needs a look. I'll add a catch that logs through logger.Error with a message about the treatment-stage image delete failing, and I'll keep the finally as it is. A test should check two things: a null ResultInfo leads to an empty list rather than a throw, and an exception in the loop is logged while the finally still runs.